After a finished round, a replay can freeze the timer, because the end-of-round flag stays set. It survives the reload, so the next round's timer never counts. Also, the stored level bonus holds the score rather than the bonus earned. Both should be right each round.

GamePlayController.isOver is static, so its value survives scene reloads. Both end-of-game coroutines set it, and Update stops counting once it is true. The only reset I know of is in GameUp.collectReward. A player who completes a level and then replays from the pause menu never passes through that reset, so the new round starts with isOver still true and the timer stays frozen. The fix is to clear isOver in Awake, next to isPause = false, so each round starts fresh whatever path led there. Keeping it static matters because the reward screen also reads and resets it. I'll update the summary comment to say Awake clears it.

Separately, addScoreBonus adds bonus into myBonus but writes myScore into "LevelBonus". That is a copy slip, and it should write myBonus. Tests should pin down two things. After completing a level, replaying and picking a gun, the timer counts down again. After two addScoreBonus calls, PlayerGameScore and LevelBonus hold the separate sums.